Every server proxy method casts CONTROLLER_ID to int before passing it to God.Server.Send. The request path should take the controller ID as declared, with no cast, and all proxies should call it the same way. The cast clutters each call and can hide a type mismatch.

Each proxy method, such as GetPairs, PutPairs and RemovePairs here, builds an @params array. It is null for operations that take no arguments. Each method then calls God.Server.Send((int)CONTROLLER_ID, OPERATION_ID_X, @params, callback). The explicit cast means CONTROLLER_ID is probably not declared as int, or was not when these were written. I plan to drop the cast at every call site and pass CONTROLLER_ID directly. That only compiles if Send accepts CONTROLLER_ID's type or CONTROLLER_ID is already an int. I still need to confirm which is true before relying on it, and I should not add a second cast elsewhere.

The same pattern appears in the other proxies: BuyCard, PutOn, the chat, expedition and campaign calls, the colosseo calls, the general upgrades and the battle calls. They all need the same edit, so no caller keeps an inconsistent form. The operation IDs, the parameter order and the callbacks stay as they are. A test should check that each proxy still sends the same controller ID and operation ID as before, so the request the server receives does not change.